The new-version tip compares the server's version string with the locally recorded one as plain text. So 1.10 counts as older than 1.9 and the tip stays hidden. The tip should appear whenever the published version is numerically newer than the installed one.

Right now the check is `version.CompareTo(localVersion) > 0`. The newest version comes from the server, and the local one is read through `Program.GetProductRegisterKeyValue(Resources.RegKeyName_Version)`. Because this is a string comparison, it goes character by character. That is wrong once any part of the version reaches two digits: "1.10" sorts below "1.9". The existing comment even documents this text ordering, and it notes that a null local value sorts lower, so the panel shows in that case.

I want to parse both strings with `Version.TryParse` and compare them as numbers when both parse. When either fails, I fall back to the old string comparison, so an empty or odd local value still behaves as it does today. I'm not replacing the comparison outright, because a throwing `Version.Parse` would break on a missing registry value. The comment needs rewriting to match the new behaviour.

The test theory should take the local version as a parameter, with `SetProductValue("Version", local)`. It should add the case "1.10" against "1.9" and expect the tip to be shown. The existing cases, including the one where no server answers, should keep their results.